When I drag a frame's edge to resize it, the edge does not catch on the guides, and nothing shows which line it lines up with. It should snap to a nearby guide and report that guide so the view can draw it. Without this, frames cannot be lined up precisely by resizing.

Today `FrameGestures.Resize` applies the drag delta to the chosen handle. It stops at `AlbumEditor.MinFrameMm` and at the surface edge, and it can keep the shape. The existing test only checks these clamps. As far as I can tell, the resize does not snap and gives back nothing the view could use to draw a guide line. I want `Resize` to snap the dragged edge when snapping is on, which is probably the middle of its three boolean switches. It should also return the guide it snapped to, with `GuideX` for a vertical line, as the move gesture probably already does. Only the dragged edge should move onto the guide. The opposite edge stays put, and the minimum-size and edge clamps still apply after the snap.

The test case is the frame at x 20 with width 100, dragged right by 78. Its right edge ends near 198 and should land on 200, so the width is 180 and `GuideX.PosMm` is 200. The snap case also changes `_a`, so the later clamp checks must start from an explicit `FrameRect(20, 20, 100, 80)` and not from `Rect(_a)`. Callers that ignore the return value still need a look.